The process-listing function should fill its return value with one two-element entry per process: the name and the PID as a 64-bit integer. It does not do this cleanly today, because it treats values as lists directly and converts the PID in a doubtful way. Scripts rely on this result.

The function first calls SetList on RS.sv and then assigns RS.sv straight to an SVList. It does the same with each per-process localArray. That only works if SputnikValue converts implicitly to SVList, and I doubt such a conversion is there. Even if it were, getting the list out explicitly through GetArray makes it clear that outList and localArrayList are the storage inside those values. Entries have to land there, not in some copy. The PID goes through Convert.ToInt64(item.PID). The PID's type probably has its own ToInt64, which is the direct way to widen it.

I'll call GetArray after SetList in both places and use item.PID.ToInt64(). I'll keep the Clear calls and the order name-then-PID. Other files in this change move to AsList and Clear. Whether GetArray and AsList behave the same still needs a look. A test should list processes and check that each entry has exactly two elements, that the second is a 64-bit integer equal to the PID, and that an earlier return value is cleared.